Adding splits that overlap existing ones on the second day removes more than it should. After adding 9:00–12:00 and then 11:30–13:00, the 10:00–11:00 split disappears. It should survive alongside 9:00–10:00, 11:30–13:00 and 13:00–15:00, so that saved split lists stay accurate.

The test builds a split list, calls AddSplit with 9:00–12:00 and then 11:30–13:00 on day two, and asserts the resulting start/end pairs. Today it expects only 9:00–10:00, 11:30–13:00 and 13:00–15:00. That expectation records the faulty behaviour: the 10:00–11:00 entry is dropped somewhere while the overlaps are resolved. I still need to check how AddSplit decides which existing splits an incoming range replaces or trims. My guess is that it removes a neighbour that only touches or lies beside the new range, rather than just the entries it actually conflicts with. The fix belongs in that overlap handling, not in the test setup.

The corrected assertion should list all four segments in order, with 10:00–11:00 between 9:00–10:00 and 11:30–13:00. The 11:30–13:00 range and the 13:00–15:00 split meet exactly at 13:00, and that should not count as an overlap. The test then saves the list with SaveToFile, so whatever reaches the file, and any check that reads it back, must also include the restored segment.